The file status tooltip converter no longer compiles. The shared `FileStatus` enum has had several members renamed, and this converter still uses the old names for conflicted, merged and subrepo-changed files. It needs to use the current names. Tooltips should read exactly as they do now, and reading a tooltip label back should give the same status as before, so users see nothing change.

The converter maps each `FileStatus` to a localised label, and it also maps a label back to a status. Three members it uses have new names across the codebase: `Conflicted` is now `MergeConflicted`, `Merged` is now `MergeResolved`, and `SubrepoChanged` is now `SubrepoTrackedCommitChanged`. The icon converter uses the same new names, which confirms them. I'll change each reference in place, in both the forward switch and the reverse string comparisons. The labels are `StatusConflicted`, `StatusMerged` and `StatusSubrepoChanged`. I'm keeping them as they are, so the user-visible text stays the same. I'm not adding aliases or compatibility shims, because the rest of the code has moved to the new names.

Other places use other renamed members, such as `Untracked` becoming `Unknown`. This file's shown cases for Deleted, Missing, Ignored and Renamed may still be valid, but I should check every case in the file so nothing stale remains. Values outside the enum still fall through to the empty-tooltip default. A test should round-trip each of the three renamed statuses through convert and convert-back and check that the label and the status both match. It should also check that an out-of-range value still gives an empty string.